The production form's tests do not cover two everyday flows: correcting hours already saved for an employee's day in the grid, then deleting them, and recording the executed quantity of a contract line against a work order, including the warning when no line is chosen. The document upload test is also fragile in how it answers the file dialog. Separately, a work order whose production rows have all been deleted drops out of the form's query entirely, when it should still load. Both flows need covering so regressions show up.

The query that loads a work order for the production form left-joins gstpr_prod_produccion and then puts p.fecha_elimina IS NULL in the WHERE clause. A condition on the right-hand table in WHERE turns the left join into an inner join for deleted rows. Joined rows whose production was soft-deleted are filtered out. When every production row of an id_not is deleted, nothing comes back, not even the order's supervisor or executor. I am moving the deletion check into the ON clause, so deleted production rows simply do not join and the order row survives with nulls. The WHERE keeps only n.fecha_eliminacion IS NULL and the id_not filter. I could have written "p.id_produccion IS NULL OR p.fecha_elimina IS NULL" in WHERE, but that still drops an order whose only joined rows are deleted, so the ON clause is the right place.

The flow most likely to hit this is deleting saved hours, which has no test yet. I want one that saves 7 hours for employee 1102 on an order, reselects the employee through ComboBox16 so DataGridView3 lists his day again, and reads the production id from cell 6. The modify button Button12 validates the grabar column first. Putting "X" in cell 5 must produce "Grabar solo puede ser S o N, no se ha modificado el empleado". Then "N" and 6.5 hours must be written to gstpr_prod_produccion for that id with grabar_cliente = 'N'. Finally Button13, after confirmation, must set fecha_elimina to a date rather than delete the row. That pins the soft-delete behaviour the query depends on.

The second gap is Button6, which adds executed quantity for a contract line. With nothing chosen it must say only "Falta introducir linea de contrato". After choosing "1101 - Desmontaje de válvula I11" in ComboBox12 and 2.5 in NumericUpDown7, it must say "Se ha añadido una linea de contrato". The test then checks that gstpr_prod_ejecutado sums to 2.5 for id_not 1102, line 1101, asunto 1 on that date, and that DataGridView2 now shows a row whose Linea is "1101". Summing instead of reading one row keeps the assertion meaningful if the insert splits or merges rows.

The upload test currently answers the file dialog inside the Contestando callback. It grabs the first drop-down ComboBox and the Abrir/Open button with First, which throws if the dialog's controls are not built yet when the callback runs. The file dialog is not a message box, so I would rather answer it independently. A WinForms Timer ticking every 200 ms walks Application.OpenForms and looks for a modal form that has a drop-down ComboBox parented directly to the form and an Abrir or Open button. Only when both exist does it stop itself, type the temp file path and click. Requiring Parent Is d avoids picking a nested drop-down inside some other control. Stopping the timer before acting keeps it from firing twice. Contestando is then left to close only forms carrying msgbox_text, so the collected messages are still exactly "Documento subido".

Some edge cases remain. Matching "Abrir" and "Open" with ampersands stripped covers both Spanish and English system dialogs. If the dialog never appears the timer keeps running. That is acceptable in a test that would already fail on the message assertion. The timer runs on the UI thread, so touching controls from the tick is fine while the modal loop pumps messages.

Each new test ends with VentanasTests.Cerrar() like the existing ones, so leftover forms do not leak into the next test. The fixture rows for ids 1101 and 1102 and the contract line text are probably already seeded for the I11 scenario, but that still needs a check before relying on them.